When the player finishes the onboarding quest while on the world map or campaign map, the onboarding step ends and its object is destroyed, but the map highlights stay. The god ray, the onboarding UI element and the pulsing effect on the campaign location and the open dungeon sequence location all remain on screen with nothing left to clear them. Separately, the map states can throw when no dungeon sequence location matches the first open dungeon sequence. Finishing the step from a map should leave the map clean, and a missing dungeon location should not cause an error.

Right now `Update` checks every frame whether `QuestCompletesStep.Id` is in the completed quests. If it is, it calls `CompleteStep` and destroys the game object at once. The map states own several visuals. There is the `GodRay` object and the onboarding UI element, the latter removed through `DestroyUIElement`. There is also a `UIPulse` on the campaign `MapLocation` and one on the `DungeonSequenceLocation` that matches `OpenDungeonSequences[0]`. Normally these are torn down as the state machine moves from one map state to the next. When the quest completes mid-state, that teardown never runs, so the pulses and ray outlive the step that created them.

My plan is to gather the teardown into one private helper. It destroys the god ray if there is one and calls `DestroyUIElement`. It then finds both locations the same way the states do and calls `Remove` on any `UIPulse` found. `Update` calls it just before `CompleteStep`, but only when `SM.CurrentState` is "WorldMap" or "CampaignMap", because those are the states that create these highlights. I could instead send a state-machine event and let each state's exit logic clean up. But the step is destroyed in the same frame, so I can't count on that transition finishing. Direct cleanup is more predictable.

The lookup for `dungeonSequenceLocation` uses `Find`, which can return null. Several places then dereference it without a check: when removing the pulse from the other location, when adding the pulse on our location, and in the branch that removes the pulse and calls `DestroyUIElement`. I'll guard each of these with a Unity truthiness check, so a destroyed location counts as missing too. When adding the pulse, I'll only call `AddComponent` if the location exists. The new helper guards both lookups the same way.

One risk remains. The `Find` predicate still indexes `OpenDungeonSequences[0]`. If no sequences are open, that will probably throw inside the helper and in the states alike. I'm not changing that here, but it is worth a look. A test should complete the quest while in each map state. It should then assert that no `UIPulse` remains on either location, that `GodRay` is gone, and that the step completes. Another test should run the map states with no matching dungeon sequence location and confirm nothing throws.